The world tests for the game scene are tied to the numbered job list in JOBS.md. The class summary says "Jobs 17 to 29", the section comments read "job 17: allies", and every test method begins with a prefix such as Job11_ or Job22_. The menu and game test files have the same numbering in their summaries and section comments. These numbers go stale as soon as the job list is reordered or dropped. They also say nothing about what a test checks. The tests should be named and grouped only by the behaviour they cover, and no test logic should change.

WorldTests derives from Play and covers the world of the game scene. Its summary calls it "Jobs 17 to 29 … and the level quests of job 11". Each group of tests sits under a comment such as "---- job 19: creatures ----". The test methods carry the same number as a prefix, for example Job19_HurtCreatureBitesThePlayerThenDiesAsFood and Job29_GoldLevelsAndPricesAreStoredInPrefs. The part after the prefix already describes the behaviour, so the prefix adds only a cross-reference to an outside document.

That cross-reference is the weak point. The numbers mean something only while JOBS.md keeps its order and content. If that document is renumbered or goes away, the names still point at it and become misleading. The same coupling exists in MenuTests, which claims "Jobs 1 to 7", and GameTests, which claims "Jobs 8 to 16". Both use bare "---- job N ----" comments. Fixing only one file would leave the three inconsistent, so I am changing them together.

In WorldTests, the section comments already have a descriptive half after the colon, such as "allies", "shop", "HUD effects" and "gold and levels store". I can drop "job N:" and keep that half. The class summary becomes "The world of the game scene and the level quests." For the methods, I remove the JobNN_ prefix and keep the rest. That leaves LevelQuestsWinTheirLevel, AlliesStandByStartFollowFightAndReturnWhenThePlayerDies, SideMissionsShowProgressAndPayOnCompletion, SceneryFitsTheLevel, HudEffects, WorldObjects, and so on. In the other two files the comments have no label, so I write short topic names: "opening the menu", "choosing a level", "survival", "resetting progress", "links", "rating" and "ads" for the menu, and "opening the game", "tutorial", "pause", "winning", "losing", "leaving or replaying", "upgrades", "profile" and "flock" for the game. The method names in MenuTests and GameTests carry no job prefix, for example MenuOpens_… and Win_RewardsSavesAdvancesAndStopsTime, so they stay as they are.

I considered replacing the numbers with xUnit traits or a category attribute. That would still encode the job mapping, just less visibly, and the goal is to stop depending on it. Plain descriptive names work the same in every runner and in filter expressions.

Renaming the methods changes the fully qualified test names. Any CI filter, run script or saved test list that selects tests by "Job" or by a specific old name probably needs a look, and so does anything that refers back from JOBS.md. The renamed methods must still be unique within WorldTests. Removing the prefix does not make any two names collide, because the descriptive parts already differ. The [Theory] and [InlineData] rows, for example levels 1, 2, 3 and 7 for the level quests and the Fox and Crow cases, are untouched.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of facts and theory cases, and that they pass exactly as before. A quick search for "Job" and "job " across the three test files should come back empty afterwards. That confirms no numbered prefix or comment was missed.